The workstation agent still refers to the protocol-stack contract through the old all-lowercase namespace `obrotro.cds.protocolstack`. That namespace no longer fits the project's `Obrotro.Cds.*` naming, and the protocol-stack types are moving to a properly cased namespace. The agent's session-tracking class must refer to the protocol-stack interface and connection-details types under the new name so the agent builds and stays consistent with the rest of the solution. Its behaviour must not change.

This class keeps a private `m_protocolStack` field typed as `obrotro.cds.protocolstack.IProtocolStack`, plus `m_stackConnectionDetails` typed as `obrotro.cds.protocolstack.ProtocolConnectionDetails`. It exposes both through the `ProtocolStack` and `StackConnectionDetails` properties with plain get/set. The protocol-stack contracts and the new WCF client now live in `Obrotro.Cds.ProtocolStack`, and the other agent files are switching their usings to that namespace. The lowercase references here would stop resolving. I am fully qualifying the four declarations with `Obrotro.Cds.ProtocolStack` instead of adding a using. That matches how the file already names these types, and it avoids any ambiguity with the `ProtocolStack` property name inside the class. The getters and setters stay exactly as they are.

While in the usings, I'm dropping `Obrotro.Cds.NativeCalls`. Nothing I'm touching here needs it, and I believe the namespace is not needed anymore, though I should confirm the rest of the file doesn't use it before the build tells me. Callers that assign these properties probably also need to reference the new namespace, and several of them already do. A test only needs to pin down two things: the project compiles, and an `IProtocolStack` instance, such as the WCF client, can be assigned to and read back from `ProtocolStack`, with `StackConnectionDetails` round-tripping the same way.